The row script in this file calls methods on the shared UIGame40Root that do not match what the root exposes: SetMulitpleIdKey, CanTouch, ReduceBetNum and IsTouch. Other game rows have the same problem under different names, so the item scripts no longer line up with the root they depend on. Every row's toggles and number boxes should report to the root through its actual shared entry points. That way selecting a box or toggle resets the other rows, prepares input and records this row as the active one, as before.

Today this row talks to UIGame40Root in four places. Two are the toggle listeners, which call SetMulitpleIdKey(curItemId) and then CanTouch() before OnValueChanged(a, j). The other two are JudgeNumBg and CheckNumBg, which call ReduceBetNum(), IsTouch() and SetMulitpleIdKey(curItemId) before switching ImageBg on and Texth off. These names are specific to this game. The sibling rows (Game7, Game8, Game5Colok, Game11) each use their own wording for what is probably the same reset, enable and mark-active sequence. The root seems to offer one common set instead: hjo, hjx and hjr(id). Their names don't say much, so I have to infer their meaning from how the sibling rows are being rewired.

Game7, Game8 and Game5Colok use the same mapping, so I follow it here. The id setter becomes hjr(curItemId). Both CanTouch and IsTouch become hjx, which probably enables input. ReduceBetNum becomes hjo, which probably clears the other selections. Writing a per-game wrapper on the root would just bring back the divergence, so I call the shared methods directly.

Order matters. In the toggle listeners the comment says the root must learn the active row before this row's selection is processed. So hjr and hjx stay ahead of OnValueChanged, and the id call stays first, as it is now. In the two box handlers I keep the existing order: clear, enable, then set the id. The blink stop in JudgeNumBg stays where its comment puts it.

A test should click a box in one row and then a box in another row. It should check that only the second row stays selected and that the root reports that row's curItemId. It should also check that toggling a type records the row id before OnValueChanged runs.